The board editor currently shows an exit button that leaves the editor, clears its running state and loads the main menu. This exit path is no longer wanted. The editor should offer only its working controls: new, load, save, objectives and play. The test for the clickable controls should match that.

The host that builds the editor UI creates btExit next to btSave, btObjectives and btPlay, and wires it to BoardEditor.Exit. That method sets Running to false and loads "mainmenu". BoardEditor also has ResetForHost, which nulls instance and clears Running. It probably served host-side teardown for this exit path, so I'm removing it as well. Before that I need to confirm that nothing else in the project calls Exit or ResetForHost. If I only hid the button, the dead method and the reset helper would stay behind, so I'm removing the button creation and both methods.

The editor test in the Tests namespace reads the clickable list from g.Look() after opening the load dialog. That list currently ends with "btPlay btExit 5 btCancel". It needs to read "btPlay 5 btCancel". The test should pin down the rest of the order: the tokens, then btNew, btLoad, btSave, btObjectives and btPlay, then level 5 and btCancel. That check confirms the exit control is gone and nothing else shifted.